The agent activity screen only reads who is attached and which requests are waiting when something on it is done, such as connecting, repairing, disconnecting or opening a row. An agent that attaches, or a request that arrives while the screen is open, stays out of sight until the user acts. The screen should keep itself current on its own, re-reading every two seconds while it is visible and stopping when it is not. These repeated reads must not disturb the list: when nothing has changed, selection and scroll should stay where they are.

Today the view model brings its lists up to date only through explicit calls. `Refresh` runs after user actions, and `List` rebuilds `Items` by clearing the collection and adding back the Looking heading, the Connected heading with its rows, and the Found heading with its rows, sorted by title. That is acceptable when the user has just acted. Nothing, though, prompts a re-read when the outside world changes, and that is why new attachments and waiting requests go unseen.

I want a timer that runs only while the screen shows. The class already has `_clock`, a `TimeProvider`, so I will create the timer through `_clock.CreateTimer` with a two-second due time and period rather than use a dispatcher timer. A test can then drive it with fake time. The callback fires off the UI thread, so it posts `Refresh` through `Notifications.UiThread`. A small `Watch(bool shown)` method holds the `ITimer`. It always disposes any earlier timer first, so calling `Watch(true)` twice does not leave two timers running, and `Watch(false)` leaves none. `Dispose` calls `Watch(false)` so the timer cannot outlive the model. The view turns watching on in `OnAttachedToVisualTree` and off in `OnDetachedFromVisualTree`. Both go through `DataContext as AgentActivityViewModel`, so if the data context is not yet set at attach time, nothing starts. That case probably needs a look later.

The harder part is `List` itself. If it clears and refills `Items` every two seconds, the list box loses its selection and scroll position and flickers even when nothing has changed. So I will build the new sequence into a local list, compare it with `Items` using `SequenceEqual`, and touch the collection only when the two differ. That comparison uses default equality, so it only works because the rows are the same `AgentRow` instances kept in `_rows`, and the headings are presumably the same shared values. That assumption is worth confirming. The property notifications for `Found`, `HasNone` and `OffersSetupPrompt` still fire on every pass, which seems cheap enough.

A test should advance a fake `TimeProvider` by two seconds and check that a refresh is posted after `Watch(true)`, and that none is posted after `Watch(false)` or `Dispose`. It should also run `List` twice with unchanged rows and assert that `Items` raises no collection change the second time. Finally, when a row moves from found to connected, the collection should be replaced.